Under Mono, pressing Esc in a cell of a grid's new-row line does not behave as it does on Windows. This shows up in the Segment grid, whether it is empty or already holds a segment. The typed row should simply be dropped, and the cursor and focus should go back to the new-row line. Separately, the environment list's panel closes while the pointer is still over the list, for example when the editing box appears as the user types. Both paths need fixing and need regression coverage in the existing new-row test, so typing into these grids works the same on both platforms.

The existing test RowTypedOrPastedIntoTheNewRowLineIsAddedOnceWithItsValues covers several cases. In the Segment grid it types an invalid address, sees it dropped, then types 10.1.1.0 with a length of 24 and asserts a single segment. It never presses Esc, though. In the environment list it only checks the items after an insert through the context menu. So neither of the Mono problems I am fixing in the grid base class is covered.

The causes live in the grid class. When Esc is pressed in the new-row line and no other row exists, Mono's CancelEdit loses its current cell along with the dropped row. It then throws before it can put the cursor back, and it also leaves the focus on the editing box it has just removed. When the new-row item was already listed, CancelEdit keeps a blank row and adds a second new-row item. A third problem is mouse leave. Mono raises it when the pointer moves onto the editing box or the scroll bars. That closes the environment panel, and reopening the panel sweeps the row being typed.

I fix these in ProcessDataGridViewKey and OnMouseLeave, not in each grid, so every derived grid benefits. The OnMouseLeave check only applies when Mono.Runtime is present and the pointer is still inside ClientRectangle, so Windows behaviour stays the same. IsKeptNewRow also widens under Mono while cellMoves is above zero. Mono picks the row it moves to before the edit ends, and a sweep in between would leave it on a row that is no longer shown.

The test has to reach each path. In the Segment grid, I first type 10.9.9.0 into the empty new-row line and press Esc, which is the empty-grid case. The existing invalid-entry and 10.1.1.0/24 steps must still work after that. Then I click the new-row line again, type 10.9.9.0, press Esc, and assert RowCount is 2: the segment plus the new-row line, with no extra blank row or duplicate new-row line. After that I type 10.2.2.0 with a length of 25 and assert that the segments listed in SegDL are exactly 10.1.1.0/24 and 10.2.2.0/25, in that order. This replaces the old Single-based assertion, which would now fail.

For the environment list, I move Cursor.Position to the far corner of SplitMain and send message 0x2A3 through WndProc. I believe 0x2A3 is WM_MOUSELEAVE. Then I assert SplitterDistance is 0, meaning the panel closed. Clicking BtnLI reopens it, which sweeps the blank line. Next I put the pointer on the cell at row 3, the line below PRD, click it, and type QA. After pumping messages, the panel must still be open, since SplitterDistance is non-zero. Enter must then add QA, and ignoring empty names the list must read default, STG, PRD, QA.

One edge case needs care. The pointer has to really sit over the cell, because the new OnMouseLeave check reads the live MousePosition. That is why the test sets Cursor.Position from GetCellDisplayRectangle before typing. The pump gives Mono time to raise its spurious leave, if it is going to. I also update the test's comment to mention that an entry left with Esc is dropped.